The two methods that collect distinct block names and distinct horizon names from a set of GMSys 2D models store their results in a local variable called `distinctLists`. The name is misleading because the variable holds names, not lists. The GetHashCode implementations in the block and horizon name comparers also assign to a temporary variable and then return it on a separate line, which adds noise. I'd like this code tidied so it reads clearly for whoever maintains it next. Behaviour must stay exactly the same: the same names, the same sorting and the same hashing.

Both collection methods return null early on one condition. Otherwise they open each model in `gmsysModels` read-only, walk its blocks or horizons, skip some entries, and add each name that the accumulator does not already contain. They then sort the accumulator with the default `Sort()` and return it. The accumulator is a `List<string>` of names, but it is called `distinctLists`. That reads as if it held collections, and anyone scanning the method has to stop and check. Calling it `distinctNames` says what it holds.

The comparers' `GetHashCode` methods compute `block.Name == null ? 0 : block.Name.GetHashCode()` (and the horizon version of the same), store it in `hashCode`, and return it after a blank line. The temporary adds nothing, so I'll return the expression directly. I'll keep the comment about null names hashing to 0 and how that matches `Equals`, because it still explains the intent. I'm not reworking the dedup logic. A `HashSet` or LINQ `Distinct` using the existing comparers would be tempting, but this is a cleanup. `Contains` on the list keeps the first-seen semantics and ordinal equality exactly as they are, and sorting afterwards keeps the result culture-ordered. A larger rewrite could subtly change which names count as equal.

Nothing else should need to change. The variables are local, so renaming them touches no callers, and the return types and values are identical. Each method has its own separate declaration, so I rename each in its own scope and make sure no stray reference to the old name is left behind. A null `Name` is still handled the same way in both the collector's `Contains` check and the hash.

Behaviour should be identical, so existing tests ought to pass unchanged. If tests are missing, a useful one would feed models with duplicate and unsorted block and horizon names and assert the sorted distinct result. Another would check that the comparers give equal hashes for equal names and 0 for a null name.